Several public fields on the main form have cryptic names: one holds the program folder, two hold optional align and scale overrides for loaded movies, and one switches automatic advance to the next item. Anyone reading the playback or gallery code has to go back to the doc comments to learn what each one means. I want these fields renamed so each use site explains itself, with the comments updated to match. Behaviour must not change: the same paths are built, the same files are written, and the overrides and auto-advance work as before.

Today `UZ` holds `Application.Info.DirectoryPath`, which is the program folder. It is used in three ways. It is the root that `Directory.GetDirectories` scans for gallery folders, which are then sorted with `StringComparer.OrdinalIgnoreCase`. It is the base for the helper movie path `\ef3c.swf`. And it is the base for the `\PCH.PXD` file that gets the selected item's `Tag` written into it. `AM` and `SM` start at -1 and "-1", both meaning "leave the default". Only other values are pushed into `AlignMode` and `CtlScale`, and only in the branch that loads an ordinary movie rather than the helper. `IsSQ` starts as true and, together with `cvvv == 0`, gates the "lo20sk493" command that advances to the next item and wraps around.

The problem is purely readability. The doc comments already have to spell out what `UZ`, `AM` and `SM` mean, and the comment on the advance command mentions `IsSQ` without saying what it stands for. I plan to rename them to `ProgramFolder`, `AlignOverride`, `ScaleOverride` and `IsSequential`, and reword the comments so they read naturally with the new names. I could simply add more comments, but that leaves every use site just as opaque, and the helper-movie block appears twice. A clear name helps at each of those places.

I am deliberately keeping these as public fields. I am not turning them into properties, changing their types, or changing the sentinel values. The -1 integer and the "-1" string stay as they are. So does the `Operators.CompareString(..., false)` check against "-1". That way the only thing that changes is spelling. I am also leaving the other terse names on the form alone, such as `OPath`, `Opx`, `Ic`, `r` and `cvvv`. I don't know their meaning well enough to name them honestly, and mixing guesses into a mechanical rename would make the change harder to review.

Because the fields are public, the rename has to reach every reference. Inside this form, that means the constructor initialisers, the gallery scan, both copies of the helper-movie load and the `PCH.PXD` write, the override application, and the advance command. I still need to search the rest of the file for uses outside these spots, especially anything that sets `AM`, `SM` or `IsSQ` from a menu or settings handler. I also need to check the rest of the project for other classes that touch these fields through the form instance. Anything that binds to them by name, such as reflection or a designer file, would break silently, so that needs a look too.

There are a few edge cases to keep intact. The check that compares the helper movie's path must still use the same string on both sides, so that the helper is not reloaded when it is already loaded. After the rename, both sides are built from `ProgramFolder` in the same way. The overrides must still be applied after `Movie` is set, so that loading a new movie does not overwrite them. The order of those statements stays the same.

A test should confirm that behaviour is unchanged rather than check the new names. With default values, loading an ordinary movie leaves `AlignMode` and `CtlScale` untouched, and with non-default values it applies them. Playing a video writes `PCH.PXD` under the program folder and loads `ef3c.swf` from there. The gallery scan still lists folders in sorted order. When sequential mode is on and no advance is pending, the advance command moves to the next item and wraps to index 0 after the last one. When it is off, the command does nothing. A full build of the project will also catch any reference I missed.